The lazy-loaded navigation properties on the attachment models throw an exception when the referenced row is missing. This happens when the foreign key points to a deleted bill delivery, or when an attachment type id has no matching row. Reading such a property should return null in that case, so that views and serializers that touch an orphaned attachment still work.

The BillDelivery and BillDeliveryAttachmentType getters guard on the key: BillDeliveryFK must be at least 1, and AttachmentType must have a value. They then run a SELECT through DTO.BillDelivery_X or DTO.BillDeliveryAttachmentType_X and take element [0] of the result. If the query returns no rows, indexing the empty collection throws instead of yielding nothing. The guards only cover "no key". They do not cover "key present but no row", which is the orphaned-reference case. The getters already return null when the key is absent, so returning null for a missing row keeps the same contract for callers.

Swapping the indexer for FirstOrDefault() is the smallest fix. It returns the first row when one exists and null otherwise, and the ?? cache stays as it is. I still need to confirm that this file imports System.Linq; some sibling model files need it added. One edge case is that a null result isn't cached, so every later read queries again. That's acceptable for a rare orphan. The same pattern appears across the other attachment models (SentChat, Support, Shipment, SupportKb, Vacancy, Hotel), so I'll update them all together. A test should set a foreign key with no matching row, assert that the property returns null without throwing, and check that an existing row still loads.